The exception log file name is built from year, month and day with no zero padding, so different dates can produce the same name. For example, 2024-1-12 and 2024-11-2 both give 2024112.log. Errors from separate days then land in one file. Each calendar day should get its own distinct log file.

In GetLogFileStream the file name is made by joining folderPath, a backslash, and DateTime.Now.Year, Month and Day as plain integers. Single-digit months and days lose their leading zero, so the name becomes ambiguous. The doc comment even records the collision: 2024-1-12 and 2024-11-2 both become 2024112.log. When the file already exists it is probably opened and appended to, so log entries from different days get mixed together. That makes logs harder to find by date.

I will format the date with DateTime.Now.ToString("yyyyMMdd") so every part is fixed-width and the name is unique per day. Padding the month and day by hand would also work, but one format string is shorter and clearer. The comment should now state the yyyyMMdd naming. Older files named the old way stay where they are and are simply no longer matched. A test should fix the clock to dates like January 12 and November 2 and check that they give 20240112.log and 20241102.log.